The stair subcomponent data class reports itself as foundation slab data. Its type lookup, cache lookup and standard-manager creation all use the foundation slab type. Code that dispatches on data type therefore treats stair subcomponents as foundation slabs or fails to get them back. Each should identify as its own stair subcomponent type.

Three places in BrxStairSubcomponentData use DataType.kBbiFoundationSlabData. getDataType returns it, createInstance passes it to BrxCacheManager.getObject, and the factory path hands it to pStandardManager.createData before casting the result to BrxStairSubcomponentData. These look like copy-paste leftovers from the foundation slab class. Both lookups key on the wrong type, so they probably yield a BrxFoundationSlabData or null. The `as` cast then returns null and the caller gets null, because both paths bail out on a null cast. The fix is to use DataType.kBbiStairSubcomponentData in all three places. Changing only one would leave the cache and the manager disagreeing with what the object reports about itself.

I still need to check that kBbiStairSubcomponentData is registered with the standard manager and the cache manager so that it maps to this class. A test should create an instance through both paths and confirm that each returns a non-null BrxStairSubcomponentData whose getDataType reports the stair subcomponent type.